Binding a null collection to the custom field list control throws, so a page whose view model has not yet loaded, or has cleared, its custom field values crashes. A null collection should leave the control empty, with no error.

The property-changed callback for the bindable property in CustomFieldListView casts newValue to ObservableCollection<BaseCustomFieldValueViewModel> and subscribes OnCustomFieldValueViewModelsCollectionChanged with no null check. Setting or binding null therefore throws right there. The old-value unsubscribe already guards against null, so the new-value side only needs the same guard. There is a second path as well. The rebuild clears Children and then enumerates CustomFieldValueViewModels. If that runs while the property is null, the foreach throws too. I'll return right after Children.Clear(), so a null collection still wipes any entries left over from an earlier collection.

I'm not touching the clear-and-rebuild approach or the exact-type matching here. That is separate work. Tests should cover three cases. First, binding null from the start leaves no children and doesn't throw. Second, switching from a populated collection to null empties the control. Third, after that, changes to the old collection no longer rebuild the control.